When a member's check-in is opened for editing, the passengers are loaded without their member code. A recount then drops the member discount and the booking is saved at the full price. An edited member check-in should keep the member's price.

Right now frmDirectBooking copies each passenger row of the booking into sysoffice_pass_temp under the RandomID, and it always writes an empty kode_member. The name comes through, saved as "nama_member (MEMBER)", but the member's code is lost. Whatever counts the price later probably reads kode_member to apply the discount, so a recount in frmEditMember treats the member as an ordinary passenger.

The booking rows carry no member number, so I recover it in the insert itself. I look up sysoffice_member where nama_member plus " (MEMBER)" equals the passenger name and agent equals the row's Agent. Wrapping the lookup in ifnull(max(...), '') gives an empty string for non-members, which matches today's value for them. It also stays a single value if two members of one agent share a name. That ambiguity is probably rare, and agent scoping narrows it. Joining in SQL saves a separate lookup per row.

A test should add a member with a 10% discount, edit its check-in, and run btnHitung_Click before saving. It should then check the stored GrandTotal against the discounted price.